In the bank's records, clicking a record's date sends a request for that day's records, but the reply is never handled, so the history list stays as it was. The list should show only that day's records, letting a player see what happened on a given date.

Today the lobby's bank callbacks register OnQueryBank for CMD_QUERY_BANK_WITHDRAW and CMD_QUERY_BANK_STATUS, and OnInsertBank for CMD_INSERT_BANK. A click on a record's time already sends cmd 67 with the date and page 1, but nothing is registered for CMD_QUERY_BANK_RECORD_DAY, so the server's answer is dropped. Its body carries the same shape as the records reply: result plus a trans array of time, ket, nominal and status. So rather than write a new handler, I route CMD_QUERY_BANK_RECORD_DAY to OnQueryBank too. The records case of _queryBankParam (pw) then carries a day's records as well, and I update its comment to say so.

I still need to check that OnQueryBank tells the replies apart by shape and not by command, so a day reply fills the history list and does not reach the balance path. A refused reply should still reach pt. The test should click a record's time, see the cmd 67 request go out, then see mHistoryItemContent drop from two rows to one, showing "Deposit".